The scanner's result states read poorly. When thread inspection cannot open the process or enumerate its threads, it reports "Unavailable", which sounds like the feature is missing rather than that the inspection failed. When many threads cannot be read, it reports "Limited", which is vague. Reports should clearly say "failed" or "partial" results, and the thread inspection, module listing and signature verification should all use the same wording.

Thread inspection returns ScannerState.Unavailable in four cases. The first is when the process cannot be opened with PROCESS_QUERY_INFORMATION. The next two are when CreateToolhelp32Snapshot returns an invalid handle or Thread32First fails. The fourth is when the loop ends with inspected equal to zero. It returns Limited when unreadable is greater than inspected / 2, and Ok otherwise. Each of the first cases is a real failure: nothing was inspected. The inspected == 0 case belongs with them, so all four become Failed. The "more than half unreadable" case means a real but incomplete answer, so it becomes Partial. The integer-division threshold and the "N hilos sin leer" note stay exactly as they are; only the state they are attached to changes.

I could add Failed and Partial next to the old values. That would leave two names for one meaning, and callers would have to handle both. Renaming keeps one vocabulary. The rename can't stop at this file. The module lister returns Unavailable when it cannot open the process, when EnumProcessModulesEx fails, and when the module list keeps changing. It returns Limited for unnamed modules. Those become Failed and Partial too. The signature verifier's Absent and Unverifiable become Unsigned and Error for the same reason. The XML comment that lists those states also has to change.

The enum definitions themselves need the rename. Every switch, report string or UI mapping that matches on the old names probably needs a look, because a missed one would break the build or mislabel results. A test should check each path. Access denied, a failed snapshot and zero inspected threads should each give Failed. More than half of the threads unreadable should give Partial, and half or fewer should give Ok.